In the Windows authentication handler, when `usage` is "1" the `redirectUri` query value is used as-is. The user is then sent there with the encrypted `u` payload appended, so any request can steer the browser and that payload to an arbitrary outside host. Redirects in this mode should only go to relative paths, the host that served the request, or the configured server host. Any other target should get a 400 response.

Right now the handler builds `redirectUri` from the `redirectUri` query value. For `usage == "1"` it puts an empty string in front; otherwise it prefixes `ServiceSettings.ServerUrl`. It logs the result, appends "&u=" plus the encrypted user data, and redirects. The server-prefixed branch always starts at our own host. The empty-prefix branch trusts whatever the caller passed, including a full URL to some other site. That is the case I need to constrain, and only for usage "1", before the redirect happens.

I will add a small static check and return status 400 when it fails.
- An empty target passes, since that matches the current behaviour of redirecting to just the query string plus `u`.
- Targets with control characters or surrounding whitespace are rejected, because browsers normalise those unpredictably.
- Anything starting with "//", "/\" or "\" is rejected, since browsers can read those as another host.
- A plain leading "/" passes.
- For anything else, I use `Uri.TryCreate` as absolute. If it doesn't parse, I treat it as relative and allow it.
- An absolute URI must be http or https, and its host must match `context.Request.Uri.Host` or the host parsed from `ServerUrl`, compared case-insensitively.

Checking only the host, not the port, is a deliberate simplification. `System` is now needed for `Uri` and `StringComparison`.

Tests should cover:
- relative paths and same-host absolute URLs redirecting as before;
- the `ServerUrl` host being accepted;
- foreign hosts, protocol-relative and backslash forms, and non-http schemes returning 400 with no redirect;
- usage values other than "1" being unaffected.